The test suite has grown many small tests whose checks overlap or could sit in a broader test, which makes it slower and harder to maintain. In the XML file tests, two cases (broken or missing files keeping defaults, and the version-info round trip) are to be dropped as part of a wider trim. The goal is a leaner suite where each remaining test pins behaviour that nothing else already covers, without losing meaningful coverage of loading, settings persistence and the dialogs.

Two tests in this file stand apart from the others. MissingOrBrokenFilesLeaveTheDefaults writes a truncated TestInfo document. It checks that XmlTestInfo.LoadFile returns false for both a missing and a broken file and keeps SN, and that XmlStep.LoadStepFile returns null. It also checks that XmlVersionInfo with no VersionInfo.xml leaves btServerVer empty but auxXwjVer non-empty. VersionInfoKeepsFixedSizeFieldsAndSerialNumbers round-trips a version record. It checks that btCurSClientVer keeps its 30-byte length and text, and that a serial number's btSN and its btGuid (written as "AB01") survive. I am deleting both as part of a suite-wide trim.

The trim touches other test files too. The unit-index sweep, the curve quantity checks and the standalone ChildFrame test go. The DqDV/DQDV case check moves into ChangedSettingsSurviveSaveAndLoad, which also gains a save-twice check so cleared ListHideDbcSignal entries do not return; its assertion becomes a single-entry equality. The dialog helper calls in the GF report tests switch from JobFiles.OnDialog to TestFrame.OnDialog. So the pattern is to fold distinct behaviour into broader tests and drop the rest.

Before deleting, I still need to check whether any remaining test covers the missing-file defaults for XmlVersionInfo, which the channel-info window relies on, and the fixed-size byte fields. If nothing does, that behaviour probably deserves a place in another test rather than vanishing. PathOf and the temp-directory setup stay, because NdaStepRecordsKeepLimitsAndOnlyARangeOfTheirOwn and the tests above it still use them. I also need to confirm that no using directive in this file becomes unused. The suite should still build and pass after the deletion, and no remaining test should depend on files these two wrote.